The structure design form no longer matches the Opaca element class. Its insulation-position and orientation enumerations now use different member names, but the form still uses the old ones. As a result, the hourly RC simulation buttons (internal, external, distributed, interspace) and the drawing-orientation code do not build. I want the form aligned with the current member names so the project compiles again. Each button must still start the simulation for its own insulation case. "verticale" must still draw vertically, and any other disposition, empty included, must still draw horizontally.

Right now each RC button handler on frm_Progetta calls MotoreOrario_SimulaStruttura with one Opaca.E_POSIZIONE_ISOLANTE member: INTERNA, ESTERNA, DISTRIBUITO or INTERCAPEDINE. The drawing routine sets p_DisegnoOpaca.Orientamento to E_ORIENTAMENTO_OPACA.VERTICALE when cmbDisposizione.Text.ToLower is "verticale" and to ORIZZONTALE in every other case. The Opaca enums now expose INTERNO, ESTERNO, NONISOLATA and IE for insulation position, and E_VERTICALE, E_ORIZZONTALE and E_INCLINATA for orientation. So these references no longer resolve. The other partial files of frm_Progetta and the Glaser drawing code are moving to the same names: E_DIREZIONE_FLUSSO ASCENDENTE/ORIZZONTALE/DISCENDENTE, and INDETERMINATO in place of automatico for the automatic scheme. This file has to follow the same names.

I'm only renaming the references. I'm not adding aliases or compatibility members to the enum, because that would keep two spellings alive, and the rest of the form is already being moved to the new ones. Interno and esterno map directly to INTERNO and ESTERNO, and intercapedine maps to IE. The distributed button is the one to check. I'm mapping it to NONISOLATA because that looks like the member for the case with no single insulation layer. Still, I need to read how MotoreOrario_SimulaStruttura branches on that value, to be sure the distributed scheme is still produced and not some other layout. The Select Case on the disposition text stays as it is: only "verticale" goes vertical, and everything else, including "inclinata" and the empty string, falls to E_ORIZZONTALE.

Other places in the project that use the old names probably need the same sweep. The compiler will list them. A test should check that each of the four buttons passes its intended member and that the distributed button yields the distributed scheme. It should also check that "Verticale" in any case gives E_VERTICALE, and that "Inclinata" and empty text give E_ORIZZONTALE.